The angle and level-distance controls disagree with each other. Typing an angle and pressing Enter can leave the box and slider at some other angle once the presets are cleared. Typing a level distance such as "6.5" drops the fraction and puts the slider at the wrong scale. A bad entry then restores a value ten times too large. The typed values should stay as typed, and the box, slider and generator should agree.

Each angle preset's CheckedChanged handler runs on uncheck as well as check. It writes its own angle to angleTextBox and angleSlider and raises an "angle" event. So whenever the code clears the presets, the cleared preset re-sends its angle. The slider handler's comment relies on sending its own value last to win. I'd rather not depend on that ordering anywhere. I'll make each preset handler return early unless its button is now checked, and tidy the slider handler's comment to match. That way clearing a preset never touches the box, slider or generator. In TBlevelDistance_KeyPress the typed value is cut to an int and written to levelDistSlider unscaled, although the scroll handler reads the slider as tenths. The FormatException path also shows the raw slider value. I'll keep the float, send it as typed, set the slider to ten times it, and restore the box from the slider divided by ten.

The tests should pin down that after a typed 45 clears RBangle21_5, the box still reads "45" and the slider reads 90. They should also check that "6.5" gives a LevelDistance of 6.5 and a slider value of 65, and that bad text then restores "6.5".